The casino test suites have drifted apart. Each test class keeps its own copy of the "run frames until a condition holds" loop and its own way of reading plug-in settings. The slot test boots the Airport before it switches to English, so text created while the casino is built can come up in another language. The slot spin test also walks all five tiers in turn. That makes it slow, and it checks the chips credited against the machine's own reported payout, so the check proves little. I want one shared set of helpers, English from the first frame, and a single spin checked against the expected payout.

Today the spin test loops over machine ids 1000 to 1004. For each one it approaches the machine, tops up the wallet, spins, and waits about six and a half simulated seconds through the spin, result and cooldown. Each pass also pays for the approach and the idle wait. Repeating the full sequence for every tier tells me little, because the steps are the same and only the price changes. I am narrowing the test to machine 1001 and renaming it to say it covers one spin. That keeps every assertion: the spin label, the stake deduction, the Spinning state, the greeting, the reels turning, the result message, the final balance, the cooldown label and the return to Idle.

The payout check is circular. It reads m.LastPayout and then asserts that the wallet moved by that amount. If the machine computed the wrong payout, the test would agree with it. I will take the outcome parsed from the log by Rolled and ask OutcomeTable.Payout for that outcome at m.Tier. The test then checks the result message and the balance against what the table says this outcome should pay, not against whatever the machine stored.

The waiting loop is duplicated. This file has a private Until, and the roulette and blackjack tests carry their own WaitUntil. The setting lookups are also copied around. The roulette and blackjack files reach settings through a local Setting that takes a key and a fallback but no section. I am moving both into World: WaitUntil(done, seconds), and Setting(section, key, fallback), which binds through the plug-in's Config and hands back the bound entry. Every caller then names its section explicitly, for example "Tables" or "Logging". The blackjack file no longer needs its BepInEx.Configuration import, and World gains it. Here I delete Until and call World.WaitUntil from the NPC and approach code.

One subtle difference: the shared loop runs while t < seconds, whereas the old Until ran while t <= seconds. Near the limit it may run one frame fewer. It still checks the condition once more after the loop ends. The windows here are generous (4, 8, 15 and 20 seconds), so a single frame should not matter. The 4-second re-seat window is the tightest, and I will keep an eye on it.

Language order matters because text gets localized when it is built. Casino currently calls World.Airport before GameWorld.Language(English). If the casino isn't loaded yet, the machines are created under whatever language was active. I am swapping the order so English is set first. I am also making World.Airport itself switch to English after Boot, so every suite that loads the Airport gets the same behaviour. That may make the call in Casino redundant. It is harmless, though, and it still covers the path where the casino already exists and only the language needs resetting.

The remaining tests should behave as before: the NPC sitting and spinning, the replayed win, and the re-seat timing after 9.5 seconds. The only difference is that they now use the shared waiter. The spin test should pin down the exact stake deduction and the Spinning state right after use. After one second it should show the reels moved. After four seconds it should show the message and balance computed from OutcomeTable for the logged outcome, plus the cooldown label. Two and a half seconds later it should show Idle with the spin label back.